The generated form validators do not agree on a shared base and vocabulary. VxListFL34002_ (sheet A of form Р34002) still derives from the list-table base in the old CsrValidate namespace. It also uses INN-type and result names that other generated forms are moving away from. It should use the same base class, INN check kind and result values as its sibling forms, so that all generated validators compile and behave consistently.

VxListFL34002_ sits in the CsrValidateGeneratred namespace but inherits VxEditListTable_ from CsrValidate. Its INN check calls BasicChecks.CheckINN with CheckInnTypeEnum.INNFL and reports through ValidateRes.Err and ValidateRes.Warn. Sibling forms in the same namespace are being aligned. They take VxEditListTable_ from CsrValidateGeneratred, use CheckInnTypeEnum.FInn for an individual's INN, and use ValidateRes.Error, Warning and Ok. I follow those same names here and do not add aliases to the enums, because the other generated files converge on this vocabulary.

The logic itself must not move. An empty INN still skips the check, because CanBeEmpty holds and res stays 0, so the field returns Ok. Codes 4 and 7 still set stopValidate and return Error. Any other positive code still returns Warning. I need to confirm that FInn runs the same individual-INN rules as INNFL, or codes 4 and 7 could shift meaning. I also need to confirm that the generated VxEditListTable_ exposes what this form uses. A test should pin down these four cases: empty INN gives Ok, a wrong digit count gives Error with stopValidate set, another check failure gives Warning, and a valid INN gives Ok.